When the motor config page is handed a new view model, the basic and advanced tabs it has already built keep showing the old view model's data. Switching to a different device should update every tab, not only the page frame.

Right now, on DataContextChanged the page checks BasicButton and calls Load on the new MotorConfigViewModel. The tab pages are cached in Pages once they are built, though, and each keeps whatever DataContext it was given at creation. If a cached sub-page set its DataContext explicitly, inheritance from the parent no longer reaches it. So the frame reloads the new view model while a cached Basic or Advanced page still binds to the old one. A page that was never built is probably fine, since it should pick up the current context when it is first created, and that is worth checking.

My fix is to walk Pages in the handler and assign the new context to every entry that is not null, before resetting the tab and loading. The null check covers pages that were never visited. I could rebuild the cache instead, but that throws away page state for no reason. The wheel config page has the same defect and needs the same loop. A test should build both tabs, swap the DataContext, and check that each cached page now holds the new view model. A null or different context type should also leave the pages with a null context rather than a stale one.